The launcher's settings property `LocalDefaultFileDirectory` actually returns the full path of the rob_launcher_data.lst file, not a directory. Several local variables are misnamed in the same way. Names should describe what they hold, so readers and tests are not misled about what they get back.

The static property in RobLauncherStringBundle lazily combines localDirectory with "rob_launcher_data.lst" and caches the result. What it hands back is a file path, yet both the property and its backing field say "Directory". The settings loader passes it straight to File.Exists and File.ReadAllLines. The tests read it, and one appends a url line to it with File.AppendAllLines, which only makes sense for a file. I'll rename the property and field to LocalDefaultFilePath and keep the lazy-init logic exactly as it is, so behaviour doesn't change.

The rename breaks every caller, so the loader and both test usages have to move with it. I should search the project for any other reference. While I'm at it, a few other misleading locals are worth fixing. In the checksum check, the stored name is the saved name and the reverted one is the original, and their labels are currently swapped. The variable that holds the patcher executable path is called launcherPath, and `_FileName` is oddly cased. The existing tests should still pass unchanged apart from the new property name. That confirms the rename is purely cosmetic.